The dog in the hide task starts its escort from two places: once after the bandage is applied, and again when it is shown after a new start. Each place repeats the same setup. The two copies can drift apart, so the escort should be set up identically in both cases.

At the end of the bandage path, the method shows "I will take you to your owner." in its else branch. It then sets isRuning to true, activates baozaObj and adds nameTag to PlaceManager.instance.followObjs. A comment there explains that the dog's map spot places no second dog while it leads. Status6Running already does exactly these three things, but it has no comment. Its summary says it is only for restarting a dog already at stage 6. The duplication means a future change to escort startup, such as another flag or object, could land in one path and not the other.

I'll have the bandage path call Status6Running after showing its text instead of repeating the lines. I'll move the followObjs comment into that method and reword the summary to cover both callers. The ordering stays the same: the look text is still shown before the escort starts. Any test should check that isRuning, baozaObj's active state and the followObjs entry come out the same whichever path starts the escort. I don't know whether adding nameTag twice is possible on the restart path. That probably depends on what else clears followObjs and still needs a look.